In the SkinBlueGreen skin, the list that holds favorites which no longer fit on the favorites bar is called `wplist`. The name says only that it is a list of WrapPanels, not what it is for. Anyone reading the resize logic, the arrow handling or the overflow popup has to work out from context that this is the set of hidden, overflowed favorites. Please give the field a name that says what it holds. Behaviour must stay exactly as it is: favorites move in and out on resize, and the arrow appears only while something is hidden.

The skin keeps a private `List<WrapPanel>` named `wplist` beside `FavoriteWidth`. The field comment describes both together as the width used by items on the bar and the items that do not fit. The list is filled at load time through `SkinPublic.GetFolders(Favorites_Wp, null, wplist)`. In the resize handler, the narrowing branch inserts a removed panel at index 0 of the list. The widening branch, when `remain >= 100` and the list is not empty, takes item 0 back and inserts it into `Favorites_Wp` just before the trailing arrow image. The list's `Count` decides whether the arrow is removed or added, and the arrow's click handler passes the list to `SkinPublic.ShowOverflow`. Every one of these uses depends on the list meaning "favorites currently hidden in overflow", and the name hides that.

I'm renaming the field to `overflowFavorites`. I'm not wrapping it in a new type or moving the overflow bookkeeping elsewhere, because the need is readability, and a rename keeps the risk close to nothing. The existing comments ("overflow list", "newest-first") already use this vocabulary, so the new name matches how the code describes itself. I'm leaving `FavoriteWidth` alone. Its naming is a separate question.

Everything that touches the field has to change together: the declaration, the `GetFolders` call, both `Count == 0` checks, the take-and-remove of element 0, the `Insert(0, wp)` in the narrowing branch, the `Count > 0` arrow condition, and the lambda that calls `ShowOverflow`. The lambda captures the field, not a copy, so it still sees the live list after the rename. `GetFolders` and `ShowOverflow` take the list as a parameter, so their own parameter names don't matter. Other skins may have a similar field; whether they should be renamed the same way still needs a look.

No behaviour should change, so a test should confirm the existing sequence still holds. Narrowing past the limit moves the last visible favorite into overflow and shows exactly one arrow. Widening by at least 100 brings back the most recently hidden favorite first. The arrow goes away once the overflow list is empty. Clicking the arrow still opens the overflow with the hidden items. A clean build also confirms that no reference to the old name is left.